The generated interop wrappers in the GarvaLin.WrpNs_Pdf namespace return fallback values from their exception handlers as expressions like `(int) default(int)`, `(IntPtr) default(IntPtr)` and `(bool) default(bool)`. The casts do nothing. They add noise, draw redundant-cast warnings from analyzers, and make the wrapper code harder to read and review. The fallback returns should read as plain default values of the return type, with behaviour unchanged. That covers the interrupt path and the path that reports the exception to `ExchangeHost`, in every affected wrapper file.

Each wrapper method catches `PyInterruptContextException` and returns a default without reporting. It also catches any other `Exception`, passes it to `ExchangeHost.ReportException`, and then returns a default the caller must not trust. In both branches the default is written as a cast to the same type as the `default(T)` it wraps, for `int`, `IntPtr` and `bool` here. Casting a value to its own type is an identity conversion. The returned value is therefore identical with or without it: zero, `IntPtr.Zero` or `false`. The cast is pure redundancy, probably left over from a template that emits a cast for every return type.

The fix is to drop the cast and keep `default(T)` with the explicit type argument. I am not switching to the bare `default` literal. Keeping the type in view makes each fallback self-describing, and it is a smaller, purely mechanical edit. It also avoids any question about the language version the project compiles with. I leave the catch structure, the order of handlers and the `ReportException` call untouched. The existing comments about the placeholder zero stay accurate.

The same pattern appears in other wrapper files, including the `IntPtr`-returning ones. It should be cleaned up everywhere in one pass. If a generator produces these files, the template probably needs the same change so the casts do not come back; that still needs a look. Nothing should change at runtime. A test worth pinning makes a wrapped call throw and checks that it returns the type's default and reports the exception once. It should also check that an interrupt returns the default without reporting.